Several map report classes spell their processed-packfile lookup helper "GetProcesedRpfPath", along with a local variable called procedRpfFilename. Related report code also has misspelled names such as "referance", "Entires" and "variatons". These typos make the code harder to search and read. The misspelled identifiers should be corrected throughout the reports, with no change in behaviour.

In this report, each section's name goes to a private helper, GetProcesedRpfPath. Its comment says it follows the content tree from map to zip to processed zip and returns null when any link is missing. If a path comes back and the file exists, a Packfile is loaded and archetype sizes are read from it. Otherwise those archetypes keep zero sizes. Both the helper name and the local procedRpfFilename are misspelled. I am renaming them to GetProcessedRpfPath and processedRpfFilename, and updating the call site, the null and File.Exists check, and the pf.Load call so they use the new local.

The helper is private and each report class declares its own copy. So each rename stays inside its class, and the other report classes carrying the same typo get the same rename. The same pass fixes the nearby typos referance, Entires, variatons and ass. The behaviour must stay identical. A build would confirm that no call still uses an old name, and any existing report output tests should still pass unchanged.